On2fPoint's operators do not respect const-ness. When the point is a read-only wrapper, the compound assignment operators (*=, /=, +=, -=) still go ahead and hand native code the writable pointer. That pointer is null in the const case, so the call crashes or misbehaves instead of raising a clear error. The read-only operators, the float-returning multiply operators and the <=, >=, <, > comparisons, do the opposite and demand the writable pointer. So they fail on const points they should be able to read. Mutation of a const point should fail with the project's usual const error, and reading should work on both const and non-const points.

Right now every operator on On2fPoint that touches arg1 goes through arg1.m_ptr. The compound assignments op_MultiplicationAssignment, op_DivisionAssignment and both overloads of op_AdditionAssignment and op_SubtractionAssignment pass m_ptr to Module1.jki, jkj, jkk and jkl and then return arg1. The multiply operators that return a float (against IOn4fPoint, IOn2fVector and IOn2fPoint) pass m_ptr to jkm. The ordering comparisons pass it to jkr, jks, jkt and jku. The summary on the multiply operators even says they read arg1 through its writable pointer.

The wrapper keeps two pointers. m_cptr is the one for reading, and the other operand is already read through it here (_arg2.m_cptr). m_ptr is the writable one and is probably null when the wrapper is const. That null is the root cause of both problems. A compound assignment on a const point sends null into native code with no managed check in front of it. A comparison or dot product on a const point fails for no good reason, because none of those operations change arg1.

For the assignment operators I'll add a guard before the native call: if m_ptr is null, throw ConstException with the class name "On2fPoint" and the operator's own name, the same form used elsewhere. I could cast the const-ness away and write through m_cptr, but that quietly breaks the contract. A null-pointer crash in native code is the thing I'm trying to remove. In the vector/point overloads the cast of arg2 stays ahead of the check. That doesn't matter for the outcome, since nothing is written before the throw.

For the read-only operators I'll swap m_ptr for m_cptr, and change the doc comment to say arg1 is read through its read pointer. I assume m_cptr is set for non-const wrappers as well, which is how arg2 already works. That is how arg2 is already passed as m_cptr, but I should still check the constructors to confirm it for the non-const case. I'm only changing the operators in these regions. Other members of the class, such as == and != if they exist, may have the same problem and still need a look.

Edge cases. If arg1 itself is a null reference, we still get a NullReferenceException on field access. That is unchanged and outside this fix. The IOn2fVector overloads cast arg2 to On2fVector and read constNativePointer, and the IOn4fPoint multiply does the same with On4fPoint. I'm leaving that as it is. The return value of the assignment operators stays arg1, so chained use behaves the same for writable points.

Tests should check a few things. Each compound assignment on a const On2fPoint throws ConstException naming the right operator, and the point's coordinates are unchanged afterwards. The same operators on a writable point still update it in place. The multiply operators and the four ordering comparisons return the right results when arg1 is const, and match the results for a writable point with the same coordinates.